The win check and the pawn promotion code are hard to read. In `CheckWin`, the counter named for black pieces actually counts white pieces and the other way round. The result is still correct only because the scene choice is crossed in the same way. The promotion branches store the new queen in a variable called `pawn`, and one debug line calls `ToString()` on a string for no reason. Anyone changing the win logic could easily "fix" one half and break the result. The names should say what they hold, and game behaviour must not change.

Right now `CheckWin` declares `blackPieces` and `whitePieces`, walks the 8×8 board, and increments `whitePieces` for squares starting with "B" and `blackPieces` for squares starting with "W". It then loads "BlackWins" when `blackPieces == 0` and "WhiteWins" when `whitePieces == 0`. If I trace it through, `blackPieces` being zero means no "W" pieces are left, so Black winning is the right outcome. The behaviour is correct, but it rests on two mistakes that cancel each other out. That is a trap: someone who notices only the swapped increments would flip them and hand the game to the wrong side.

I want to fix both halves together rather than add a comment explaining the inversion. Each counter should increment for its own colour, and the conditions should swap names so the same scenes load in the same situations. "BlackWins" should fire when `whitePieces` is zero, and "WhiteWins" when `blackPieces` is zero. I'll keep the check order, so the case where both counts are zero still loads "BlackWins" as it does today. I'll also put the white counter first in the declarations to match the order of the conditions.

In `PlacePiece`, both promotion branches destroy the pawn's object and instantiate the queen prefab "bq" or "wq" into a local named `pawn`, then set its tag. Renaming that local to `queen` changes nothing at runtime but stops the code from looking as if it spawns another pawn. The `Debug.Log(board[x1, y1].ToString())` call can pass the string directly, because `Debug.Log` takes an object. That branch has already indexed `board[x1, y1][0]`, so the value is not null and the printed output stays the same.

Nothing else should need to change, since no public names or scene names move. A test should pin down that a board with only "B" pieces loads "BlackWins", a board with only "W" pieces loads "WhiteWins", and a mixed board loads neither. Ideally it should also cover the both-empty case, to lock in the existing order.